The message classes pass bare numeric type IDs such as 983438u to their base constructors. These numbers are opaque, scattered across many files, and easy to mistype or mismatch. Each message type should be identified by a readable, centrally defined name instead.

Right now CWM_GetTotalNumberOfGroups hands the literal 983438u to the CWM_SequenceNumber base constructor twice: once in the parameterless constructor and once in the buffer/length one. Its siblings do the same with their own literals, for example CWM_GroupEvent uses 983173u and CWM_AddWaypoint uses 983303u. Nothing in the code says what each number means, so checking that a class carries the right ID means comparing numbers by hand. I'll replace each literal with a named member of a shared constants class, RayConst, using names that mirror the class, like GET_TOTAL_NUMBER_OF_GROUPS. I prefer that over a per-class private constant because one central table makes duplicates and gaps easy to see.

The value behind each name has to equal the old literal exactly, or messages get tagged wrongly on the wire. Both constructors in each class must use the same name. A test should construct each class both ways and check that its message ID still equals the previous numeric value.